The dusk/dawn, day and night sliders on the environmental lighting panel turn the mouse position into a 0–255 level. They measure from an origin that borrows the menu button height. That height is a menu-layout setting and has nothing to do with where the slider track starts. If anyone resizes the menu buttons, the sliders quietly read wrong values and stop matching their knobs. The track origin should be a fixed 50 px in from the panel's left edge, whatever the menu button dimensions are. Clicking and dragging should give the same levels they give now.

Each of the three lighting sliders has two paths: dragging the knob while the left button is held, and a single click on the scale. Both paths compute the level the same way. They subtract recEnvironmentalLightingPanel.X plus intMenuButtonHeight from the mouse X, divide by 400, multiply by 255, and pass the result through Convert.ToInt32. That call rounds half to even, so a point 200 px past the origin gives 127.5, which becomes 128. The result is then clamped to 0–255. So intMenuButtonHeight is doing the job of "left inset of the slider track", six times over.

That is the whole problem. The value is a menu-button layout setting, and tying the slider's hit mapping to it means an unrelated visual tweak moves every slider's zero point. The same habit shows up elsewhere in the project. The menu constants stand in for a digit glyph width, a glyph index of 10, a volume scale inset and height, and the lighting panel's hit-area heights. It looks like a lookup for any number that happened to equal a menu constant, not a statement of intent.

I am going to write the literal 50 in place at each of the six sites. I could introduce a named track-origin value and reference it from all six spots. That would be tidier, but it would add a new member, and the neighbouring lighting panel setup also uses literals for its geometry. The knob starts 26 px in, the touch area starts at 40 and spans 420, and the track is 400 wide. Staying literal keeps this code consistent with those numbers. It also makes the relationship between the hit math and the drawn track readable in one place. The value stays numerically what it probably is today, so for the current menu sizing the behaviour does not change. Only the coupling goes away.

The edge cases are the ones the existing code already handles, and I will leave them alone. A mouse left of the origin gives a negative level, clamped to 0. A mouse more than 400 px past the origin gives more than 255, clamped to 255. The touch area runs from 40 to 460, wider than the 50 to 450 mapping, so a press at either end of the area lands in the clamped zones. That is expected. The rounding stays half to even because I am not touching the conversion. I should not change the 400 or 255 either, since the knob placement in the panel setup uses the same scale.

The other references to the menu constants belong to the same cleanup and get the same treatment. The other panels' InputPanelClickContinue calls take a literal 50, the digit glyph rectangles use 50 wide by 40 high, and the glyph index becomes 10. The volume scale rectangle becomes an inset of 10 with a height of 200. The lighting panel's checkbox and area rows get 50 as well. After that, I still need to check whether intMenuButtonHeight, intMenuButtonMargin and intMenuButtonMaximumWidth are left feeding anything besides actual menu buttons.

A test should pin the mapping to the panel origin, not to the menu constant. With a known panel X, a mouse at X+50 should give 0, X+250 should give 128, and X+450 should give 255. Points well beyond either end should clamp to 0 and 255. The drag and scale paths should agree for each of the three sliders. Ideally there is also a check that changing the menu button height leaves those results unchanged.